The record status values are named differently from one table class to the next. This corp scenario qualifier link table uses New, Current and Deleted. The corp ID codes table uses Added, NoAction and Deleted. The project scenario table uses New, Dirty and Deleted. The shared base table uses Added, Modified and Deleted. Anyone reading or writing table code has to remember which set each class uses. Every table class should use the same four meanings under the same names: insert, change, delete and clean. Save behaviour must stay exactly as it is today.

This class decides everything by a struc's Status. In the single-row save paths, a New row goes through IUD_TableWithId and its identity is kept in LastAutoInc. Any other row goes through the plain IUD call. Either way the returned struc is marked Current. The batch paths walk workList and skip rows that are Deleted or Current. addRowToIUDTable returns early for Current, and New rows take a different addRowToTable overload from other rows. The list-changed handler moves Deleted rows into DeletedList, which is where setAll picks up deletes. None of that logic is wrong. Only the vocabulary differs from the rest of the table layer.

The problem is that the same four states go by different names in different classes. The other table classes changing alongside this one show Added/NoAction/Modified and Dirty/Current in use for the same ideas. I'm settling on Insert, Change, Delete and Clean everywhere. In this file, New becomes Insert, Current becomes Clean and Deleted becomes Delete. This file has no branch for a changed row, because any status other than New or Current falls through to the update path. That fall-through keeps working unchanged.

I'm mapping names only, not reworking the branching. Keeping each condition's shape, the equality test for inserts and the two nested inequality tests in setAll, means behaviour can't drift during a rename. I'm also not introducing a helper such as a "needs writing" predicate, even though the nested Delete/Clean checks suggest one. That would be a separate refactor, and mixing it in would make the rename harder to check. Several comments here still say "Current" or "New rows". They describe the same states and can be tidied afterwards.

The main edge case is the status value itself. addRowToIUDTable puts struc.Status straight into the object array as the RowAction column. So the integer behind Insert and the others is what the stored procedure receives. I still need to confirm where the enum is defined, and that each new name keeps the numeric value the IUD procedures expect for insert, update and delete. If the numbers shift, the rename silently turns updates into inserts or the reverse. Default values matter as well. A freshly constructed struc should probably still default to the same underlying value it had before.

Every place that names the old members has to move at the same time, or the build fails. That includes the ID codes table, the project scenario table, the base table with its insertAllFromList and updateAllFromList filters, and the struc and list classes. The compiler will catch any missed reference. It will not catch places that compare against raw integers or status strings. Those still need a search, as do any callers outside the table layer that set Status.

Tests should pin down behaviour, not names. A struc marked Insert should be saved through the identity-returning path, set LastAutoInc, and come back Clean. A Clean struc should add no row to the work table. setAll should send only rows that are neither Delete nor Clean. A row whose status changes to Delete should end up in DeletedList. The RowAction value written for each status should equal what it was before the rename.